The links task pane view model is hard to read in a few places because of terse or misleading local names. In the method that rebuilds the link collections, the loop variables are single letters and the filtered sequences are called things like "cl" and "incorrectCl". Opening a selected link stores the URL in a throwaway local for no reason. The remove handler keeps the selected link in a variable called "removeLink", which reads like a method. I want these locals to have clear, descriptive names, with behaviour left exactly as it is. This matches the naming cleanup going on across the task pane code.

The rebuild method clears Links and IncorrectLinks. It filters CurrentDocument.Links on !Incorrect into "cl" and walks it with "l". For each link it sets UnacknowledgedChangesToShow to the first five unacknowledged changes and UnacknowledgedChanges to all of them, treating a null Changes list as empty, and then adds the link to Links. A second filter, "incorrectCl", fills IncorrectLinks. The trouble is that "l" is also the lambda parameter in both Where calls, so the same letter means two different things only a few lines apart. I'll rename the sequences to correctLinks and incorrectDocumentLinks and the loop variable to link. The lambdas keep "l", because their scope is a single line and the name is clear there.

In the handler that opens the selected link, "url" only carries the value of BuildSelectedLinkUrl into Process.Start. I'll inline the call inside the same try block. An exception from BuildSelectedLinkUrl or from Process.Start still reaches the existing catch, which, going by the comment, falls back to the raw link Url. In the remove handler, "removeLink" becomes linkToRemove. The order doesn't change: the field is captured first, ChangeSelectedLink(null) clears the selection, and then RemoveLink runs on the captured value. That capture is important, because reading _selectedLink after the selection is cleared would probably hand null to RemoveLink. The rename keeps the local, so the ordering is preserved.

The other task pane files are being cleaned up the same way. In the factory, ret becomes typesWithTitles and ctp becomes customTaskPane. In the manager, isWindowNull becomes windowPassed, which fixes a name that said the opposite of the value it held, and w and tp become documentWindow and taskPane. In the sample pane, ev becomes loggingEvent. None of these change logic.

Since this is a pure rename plus one inlined local, no new test is needed. Any existing tests on the view model should still pass as they are. If I add coverage, I'd pin down three things. The rebuild should split correct and incorrect links into the right collections and cap UnacknowledgedChangesToShow at five even when Changes is null. Removing a link should still remove the link that was selected before the selection was cleared. A failing URL build should still land in the catch.